The sabotage tests look up sabotage and unit types by their string identifiers. Several of those identifiers have been renamed in the game's type definitions, probably to shorter names and a few new ones (the pirate unit, for instance, is now a raider). The tests still use the old keys, so their lookups no longer find the intended types and the suite fails before it checks any real behaviour. Update the tests to the current identifiers so each test again exercises the sabotage it was written for, with the same assertions.

Every test in this class works by resolving a type from a string. It calls `sabotage("…")` with a key, or calls `TestGame.type<SabotageType>` or `TestGame.type<UnitType>` directly, and then checks tile timers, unit lists, resource levels, holograms or the defend sabotage. The keys it uses include SABOTAGE_ADRENALINE_BOOST, SABOTAGE_POWER_SURGE, SABOTAGE_MAGNETIC_STORM, SABOTAGE_UNDERGROUND_NUKE, SABOTAGE_SCAVENGERS, SABOTAGE_PIRATES, SABOTAGE_CORE_SAMPLE, SABOTAGE_SPY, SABOTAGE_GOON_SQUAD and UNIT_PIRATE. The type definitions now use different names for these, so the lookups miss. Depending on how `TestGame.type` handles an unknown key, a miss either throws or hands back an invalid value, and either way the test stops checking what it was written to check.

I only need to map each old key to the entry that now carries the same role. The area-effect theory takes SABOTAGE_BOOST, SABOTAGE_STRIKE and SABOTAGE_OVERLOAD. The chain effect is SABOTAGE_SURGE. The unit-destroying storm is SABOTAGE_UNIT_STORM, and the unit immune to it is UNIT_RAIDER. The resource-lowering nuke is SABOTAGE_NUKE. The two unit-sending sabotages are SABOTAGE_HARVESTERS and SABOTAGE_RAIDERS. The core sample becomes SABOTAGE_NEW_RESOURCE, the spy becomes SABOTAGE_REVEAL, and the defensive sabotage becomes SABOTAGE_GUARDS. SABOTAGE_NETWORK_VIRUS, SABOTAGE_EMP, SABOTAGE_CLAIM_RETURN, SABOTAGE_AUCTION and CLAIM_UNIT keep their names, so I leave them alone. Before committing I still need to check each mapping against the definitions. The point is that the effect each test relies on belongs to the new entry, not just that a similar-sounding name exists.

I could add an alias table in `TestGame`, or keep the old names in the data as extra keys. Both would mean the tests use names the game no longer uses, and both would leave two names in circulation that could drift apart. Using the current identifiers directly keeps the tests as a plain reflection of the data.

Some mappings need a closer look. The storm test depends on the raider unit being immune to the storm, because it expects only that unit's ID to survive. If immunity was tied to the old pirate entry and did not carry over, the assertion fails for a real reason, not a naming one. The unit-sabotage test expects exactly two units, one harvester and one plunderer, so SABOTAGE_RAIDERS must still send a plunderer-type unit. The test name still says "Plunderer", which is fine as a description of the behaviour. The reveal test needs SABOTAGE_REVEAL to make the real building visible to the human's team the way the spy did. The defend test needs SABOTAGE_GUARDS to be what `getDefendSabotage` reports after the rival uses it.

Nothing else in this class should need to change. Method names, setup and assertions stay as they are, because the behaviour under test is the same and only its identifier has moved. It is probably worth searching the rest of the test project for the old keys in case other files refer to them.

What the tests should pin down is unchanged. Area sabotages set their timers on claimed tiles in range. The surge reaches at least one neighbour. The storm kills non-immune units. The nuke lowers the resource level by one. The unit sabotages produce two units. The hologram is exposed by the reveal. A defended tile turns the sabotage back on the attacker. Once the keys resolve, each of these should run against the right type, and any remaining failure points to a real change in behaviour.